The finance/fiscal test class labels its groups with opaque tags like "J7" and "J8" in its summary doc and section comments. Readers can't tell what those mean. The labels should describe the areas covered so the tests explain themselves without needing outside context.

Right now the summary on FinanceiroFiscalTests says the class covers "J7 (installments, due dates, contracts, payroll) and J8 (withholdings, CFOP)". The two section dividers inside the class are just "---- J7 ----" and "---- J8 ----". The J7/J8 tags are internal shorthand whose meaning isn't clear from the code. The summary at least expands them. The dividers don't, so someone landing near the Parcelamento helper or the NotaComRetencoes helper sees only a bare code.

I'll reword the summary to list the covered areas directly and retitle each divider with its subject: installments, due dates, contracts and payroll for the first group, withholdings and CFOP for the second. I'm keeping the divider comments rather than removing them, because they still usefully split a long file. This is comment-only, so behavior and test outcomes stay the same and no new test is needed. Other test files probably carry similar tags and still need a look.